The discovery workers answer storage creation, editing, connection tests and uniqueness checks, but the storage UI and the account flow also send other requests, and nothing answers them. These requests list a storage's content, list an account's sources (buckets, containers, shares) or its available storage units, validate credentials, check that a partition folder does not overlap existing ones, and validate a discovered storage before it is saved. Today they go unanswered. Every protocol worker should reply to all of them consistently, and a protocol that cannot list something should say so with a clear error rather than stay silent.

The shared base class, StoragesRpcService, subscribes a worker to the create, test, edit and uniqueness requests. It carries the common logic, such as SameLocation, which compares the Source JSON of two storages by deep equality, and VerifyStorageUniqueness, which uses it. Nothing subscribes to the content, account-source, storage-unit, credential, partition or storage-validation routing keys. Because the missing piece is the same for every protocol, it belongs in this base class and not in each worker.

I want the base class to own the request handling: parsing, filtering, building responses and mapping errors. Each protocol should supply only the part it actually knows. That means a few protected virtual hooks. EnumerateContent returns id/name pairs for a storage, and EnumerateSources returns the source names reachable with some credentials. Both default to null, which means the protocol does not support that listing. CredentialsHold and IsValidPartition are virtual too. Null is clearer than throwing NotSupportedException, because a thrown exception can then always mean that the remote side refused, and I can map the two cases to different responses. An unsupported content listing answers REST_API_MSG_ENUMERATE_STORAGE_LOCATIONS_FAILED_LOCATION_RETRIEVING_NOT_AVAILABLE, and unsupported sources answer REST_API_MSG_NOT_SUPPORTED. A failure while listing content gives REST_API_MSG_REQUEST_STORAGE_LOCATIONS_FAILED, and a failure while listing sources gives REST_API_MSG_ACCOUNT_ERROR. Both failures are logged through Serilog. Cancellation must never be swallowed, so every catch filters out OperationCanceledException. Account sources and available storage units are the same listing shaped two ways, so one private helper feeds both. Units are serialized as AccountStorage objects with AutodiscoverySource set to the name.

Credential validation reads Credentials, or ContentOfCredentialsFile when Credentials is blank. By default, credentials hold when the sources can be listed; for protocols without sources, they hold when they parse as a JSON object. Non-JSON text makes the parse throw. That exception lands in the same catch and produces the generic REST_API_MSG_ACCOUNT_ERROR response.

Several edge cases need care. The content request carries the storage as a JSON string, so I read Name and Source without regard to case and pass them through the existing Read. If Read returns null, the request is treated as unsupported. The filter in Content may be an empty or non-object value, so I deserialize StorageFilter only when the value is a JSON object. ById matches the whole id ignoring case, and ByName is a case-insensitive substring match. For partitions, I normalise backslashes and trim slashes, then append a trailing slash, so that "docs/a" does not collide with "docs/ab" while "docs/a/" does fall under "docs". A null or empty partition means the whole storage, so it conflicts with anything, and anything conflicts with an existing whole-storage partition.

ValidateStorage is a message, not an RPC, so it replies by publishing ValidateStorageFinishedEvent. The storage it builds keeps the outdated storage's id, or an empty id when it is new. The comparison skips that outdated storage so a replacement is not refused because of the storage it replaces. On a clash, StorageMessage is null and the response key is REST_API_MSG_ALREADY_EXISTS. Protocol handlers probably need new dependencies to implement the hooks; their constructors seem to be growing, and existing call sites will need updating.

Tests should cover several behaviours. For partitions, that means the prefix-versus-sibling cases, both directions of nesting, and a null partition. Validation should publish success with an empty id for a fresh storage, and an error with no storage when an equivalent Source already exists, even if its JSON whitespace differs. Content listing should be filtered by name and should return the REST_API_MSG_REQUEST_STORAGE_LOCATIONS_FAILED key against an unreachable endpoint. Account sources and units should list real buckets or containers, and a wrong key should fail.